The password reset endpoint currently changes the password for whatever login id is posted, even when the caller has not yet passed the phone or email code check. A reset should only go through after a code has been verified in the same session.

Right now the resetPwd branch reads hidloginid and pwdNew from the form and calls user.ResetPwd directly, returning "success" if that succeeds. The phonecode and mailcode branches only compare the submitted code against Session["code"] and write "success", "failed" or "null". Nothing links the two steps, so the verification step is optional. I'll have each successful code comparison set a session marker, Session["codeok"], and make resetPwd require it before calling ResetPwd. Checking the marker before ResetPwd means a request without a verified code never reaches the database. On a successful reset I remove the marker, so one verification allows only one reset. A failed reset leaves it in place, which seems acceptable.

The test should pin down the new precondition. After a mailcode call with an empty code, which returns "null", resetPwd must still return "failed". The existing code-send and verify assertions that follow should keep passing unchanged.